When the modal dialog helper is called with no owner window, for example early at startup or from a background status path, it should still appear and return the user's choice. It should not fail because there is no parent to attach to. A regression test should cover this.

Today `ModalWindow.ShowAsync` always awaits `window.ShowDialog(owner)`, even when owner is null. Avalonia's `ShowDialog` needs a real owner, so an ownerless call probably throws instead of showing anything. Forcing every caller to find a parent window is awkward when no main window exists yet. So for a null owner I show the window as a plain window with `Show()` and await a TaskCompletionSource that its `Closed` event completes. That returns `_result` the same way the modal path does. I use `TrySetResult` in case Closed fires more than once. When an owner is given, the code keeps the existing `ShowDialog` path.

Separately, the view model's handler for `_engine.Status` may run off the UI thread. Those callbacks could end up opening dialogs or touching the UI, so I marshal them through `RunOnUi`. The test calls ShowAsync with a null owner and finds the dialog through `TopLevel.GetTopLevel` on the body. It clicks "No", runs the dispatcher jobs, and asserts that the task completes with `ModalResult.Secondary`.